In the guard logic of Health, the local flag that records whether an earlier guard is still active is named `unreachable`. That name says nothing about what the flag means and misleads readers. The flag should be renamed to describe a running guard, with behaviour left exactly as it is.

The method clamps the multiplier to between 0.1 and 1. It then sets a boolean to whether Time.time is still below _guardUntil. If that is true, it keeps the lower of the old and new multipliers, and the new end time is the later of the old end and now plus seconds. If it is false, the new multiplier replaces the old one outright, and the end becomes now plus seconds. The comment already reads "True while an earlier guard is still running," but the variable is called `unreachable`, which suggests a targeting or pathing idea. Anyone scanning the ternaries has to stop and work out what it means.

I am renaming the variable to guardRunning and changing only its three uses. The comparisons, the clamp, and the fallback to 0 in Mathf.Max all stay the same. It is a local, so nothing outside the method is affected. No test change should be needed. Existing tests of overlapping and expired guards should still pass, because the logic is unchanged.